A few places in the export code call ToString() on values that are already strings, namely the application version written to the root element and a numeric cell value before trimming. This is redundant noise. Tidy it up while keeping the XML output exactly the same.

Application.ProductVersion is already a string, so calling ToString() on it before passing it to WriteAttributeString gives the same value and only clutters the call. In the cell-formatting path, value is what decimal.TryParse parses, so it is a string too, and value.ToString().Trim() is the same as value.Trim(). I will drop both calls. Nothing about what gets written changes, so the fileVersion, dtVersion, appVersion and producerRef attributes come out the same. There is no null concern beyond what already exists: if value were null, ToString() would throw just as Trim() does. In any case, TryParse has already read value before Trim runs.

Other files in this cleanup probably have the same redundant conversions and still need a look. A test should check that the root element's appVersion equals Application.ProductVersion and that numeric cells with surrounding spaces are exported trimmed.